The sales invoice's product strip (the product plus the wholesale-pack columns WOPQTY through WOPNET) does not work out its own line. The strip's calculation still reads and writes the older H-prefixed header columns, so the strip's gross, tax and net stay wrong or empty when a user picks a product, enters a quantity or rate, or ticks Inclusive. The strip should price its line the way the body does, both exclusive and inclusive of tax. There should also be a test that holds the calculation to known figures, so the strip cannot quietly drift away from its columns again.

At the moment the header calculation helpers are built around the H-prefixed columns. CalculateHTaxes writes HCGstVal, HSGstVal and HIGstVal from the HCGstRate, HSGstRate and HIGstRate columns. GetHAssasbleValue reads HGmd and the H tax values. The sales invoice's strip, however, is made of FHeaderProduct and the FIWOP columns (WOPQTY, WOPRATE, WOPCGSTRATE, WOPCGST, WOPGMD, WOPAV, WOPNET and so on). So the rates the user types never reach the tax, and the results land in columns the strip does not have. The discount-rate path also has a fault: it writes to FCols.DiscRate, whatever discRateName was passed in, which puts a strip discount onto the body column. Outside the helper, the add and validation flow keys on HBarcodeId and HQty, and the column-change switch listens for "HProduct" and "HRate". Of those, only HQty is a strip name.

I mean to point the existing header calculation at the strip's columns. I will not add a separate strip calculator. The Inclusive tick already runs CYRARELHeaderCalculations, so keeping one entry point means the product, quantity, rate and Inclusive paths all stay on the same code. The discount-rate write has to use discRateName. The product check and the merge filter should compare on Product. The quantity check should go through a helper that picks whichever quantity column the strip has. The switch has to accept "Product", "WOPQTY", "WOPRATE" and "Rate". I still need to confirm that the assessable value CalculateHTaxes reads is the strip's AV column.

The test should drive CYRARELHeaderCalculations directly on a row built from the strip's own colData, with the three flags off. That keeps rate and tax lookups out of the picture, and the figures come only from the strip's arithmetic. Untyped numeric columns start at 0, the product starts null, and Inclusive starts false.

The first case is 2 at 50 with 9% CGST and SGST, exclusive. It should give gross, GMD and AV of 100, CGST and SGST of 9 each, and net 118. The second case changes the rate to 59 and sets Inclusive on the same row. It must give gross 118 and back out AV 100, taxes 9 and 9, and net 118. This shows that inclusive pricing divides the tax out rather than adding it again. IGST stays at zero rate throughout.